When a player logs in with an account the server already knows, a progress sync should bring an owned DLC pack up to date from the server. This matters most when the pack's progress reaches its last level, past its last wall. The scenario needs coverage. Two successive syncs should both work without exceptions, and the local level data should end up right, including stars on the last level.

The existing social tests check things like partial level building and the level handler list for "lv-101" and "lv-102". Nothing yet drives a progress sync over an owned pack whose saved progress goes past its final wall. The risky path is probably the DLC update step, which logs "OnUpdateDLCProgressToLocalBDD for DLC : pack-decouverte". It could throw when the progress goes past the last wall, or fail on a second sync when the data is already current. Those errors may only show up on Console.Error and not as a test failure, so I want a test that would catch them.

The test goes to the map, opens the DLC window, buys pack-decouverte, and enters twice. It saves finished, successful plays for lv-101 and lv-102 through SQ.API.GAME.Save, then calls GetProgress twice with Host.Run between the calls. While that runs I redirect Console.Error into a StringWriter and restore it in a finally block. The test asserts three things: the update log line appears, no "[Exception]" text appears, and the Levels table row for numLevel = 2 of pack-decouverte has 3 stars. Checking the stored stars, not just the log, shows that the sync actually wrote data. The double call covers the repeat-login case. If the test fails, the DLC progress update code needs fixing.